The gems button in the x2 window still reaches the game controller through `GameController.Instance`, but the controller's singleton is meant to be reached as `GameController.instance`, in line with `AnalyticsManager.instance`. Callers should use the lowercase accessor so the project builds under one naming convention.

`OnGemsButtonPressed` takes the gem total from `GameController.Instance.vaultScript.gemText`. It reads `gems.current` on the `VaultScript` component, turns it into a string, parses that with `decimal.Parse` and compares it against `gemCost` with `>=`. The purchase path runs in the `ApplyGemsChange` callback. The only thing wrong is the accessor name. The controller's singleton is probably exposed as lowercase `instance` now, so every caller has to follow. The music, skins, world-selector, utilities and persistent-data code all move to `instance` alongside this file. I could add a capitalised alias on `GameController` instead, but that leaves two names for the same object.

This is a rename only. The parse, the comparison and the callback stay as they are. I must not touch singletons that really are capitalised, such as `PersistentData.Instance` and `TutorialHint14.Instance`. I still need to search the project for any `GameController.Instance` I've missed. To test it, the build should succeed, and pressing the gems button should still spend gems only when the balance is at least `gemCost`.